Once a gateway has applied a session authority, later deliveries that carry the same identity with a newer revision should keep being applied, and the runtime should read the newest one. At present the store's identity fencing can treat a repeat of the stored identity like an identity switch. That probably rejects further updates for a gateway that never changed authority.

Both the compatibility-record path and the canonical-authority path call ExecuteAuthorityRetirementAsync before any revision comparison. They hand it the stored compatibility and canonical identities as they are, even when those equal the incoming identity. My reading is that a re-delivery of the stored identity, for example revision 3 after revision 2, then retires that identity. The next newer revision from the same identity would be rejected as retired instead of being applied. Fencing should only retire identities that differ from the incoming one.

I'll add a small wrapper, FenceAuthorityIdentityAsync, in front of the retirement call, and both call sites will use it. I'm not changing the retirement routine itself because its retired-identity check must still run for every delivery. The wrapper passes the compatibility identity only when it differs from the incoming one. It passes the canonical identity only on a real switch, meaning either stored identity is present and differs. A null stored identity counts as matching. The existing test should go on past revision 3: revision 4 must be Applied, and GetForRuntimeAsync must return revision 4. The cross-path check afterwards must report Stale with stored revision 4.